Undo changes in the codebase are tagged with a change kind, but the names callers compare against vary from place to place (deleted vs delete, changed-property vs modify vs modification, and so on). This makes it hard to tell which kind of change code is looking for. The thermal-bridge tool picks out deleted elements and changed opening properties from an undo command, so it must keep finding exactly those changes. The goal is one clear set of change kinds (adding an object, deleting an object, changing a property value), used the same way everywhere, with no change in behaviour.

In the thermal-bridge tool, several shared helpers filter `undoCommand.Changes` by change kind. `GetDeleteChanges` keeps the changes tagged `Deleted` and collects their data objects. `GetOpeningElevationChange`, `GetOpeningHeightChange` and `GetOpeningWidthChange` each take the first `ChangedProperty` change on an `Opening` whose `PropertyName` matches. `GetMoveGripChanges` keeps `ChangedProperty` changes on openings for `FromPoint` or `ToPoint` whose old and new points differ in 2D beyond 0.001. Other tools compare against `Delete`, `Modify`, `Modification` and `NotSet` for what look like the same ideas. `UndoableChange.ChangeTypes` is being settled on three action-named kinds: `AddObject`, `DeleteObject` and `ChangePropertyValue`. Every caller has to follow, this file included.

I considered keeping the old names as aliases next to the new ones. That would leave readers guessing whether `Deleted` and `DeleteObject` mean the same thing, which is the confusion being removed. So each comparison here moves straight to the new member. `Deleted` becomes `DeleteObject`, and each `ChangedProperty` becomes `ChangePropertyValue`. The predicates, property names and tolerance stay exactly as they are.

The edge case to watch is `GetMoveGripChanges`. It casts `OldValue` and `NewValue` to `Point`, which only makes sense for property-value changes. The kind filter runs before the cast, so it must still exclude add and delete entries on openings. Otherwise the cast could see values that are not points. In `GetDeleteChanges`, the filter must match only real deletions. Anything else would pull wrongly attached elements into the thermal-bridge updates. The same renaming applies to the skylight and slab-elevation helpers, the wall tool and the copier's check for an already-queued construction or opening type. I still need to check whether the copier's old `NotSet` comparison ever matched the entries that `UndoableChange.AddToList` produces. If it did not, moving it to `AddObject` could change its dedupe behaviour. I should also search the rest of the solution for any remaining old member names.

A test should build a command that deletes an element and also changes an opening's `Elevation`, `Height` and `Width`. It should then check that each helper returns the matching change and that the deleted element is collected. It should also check that a `FromPoint` change smaller than 0.001 is ignored, while a larger one is returned.